The dispatch job tests don't drive the app the way a user does. They call each view model's Initialize and Refresh themselves, and they answer action sheets in advance by subscribing to Forms' internal sheet message. To make the main page count as shown, they force IsPlatformEnabled on it through reflection. Failures are checked against a fake dialog recorder.

I want these tests to let pages load themselves when they are shown. They should tap the sheet button only once the sheet is actually up, and see failure alerts the way the platform shows them. All of this should run on the app's main thread. Today a flow can pass in tests and still break on a device.

Right now each test builds a page, sets it as MainPage and then awaits Initialize or Refresh itself. That probably runs a second load next to the one the page starts on appearing, and it hides whether the page loads on its own. Action sheets are handled by AnswerActionSheets. It sets IsPlatformEnabled on the main page through reflection, then replaces a MessagingCenter subscription on Page.ActionSheetSignalName that answers every later sheet with a fixed button. ChooseFirst uses it, and the Normal-mode test then looks for the failure text in AppHost.Dialog.Shown. That is why the file needs Xamarin.Forms.Internals at all.

The other test classes are moving to an Android-like host, Android.App.Host. It records OpenedUris, StartedIntents and Alerts, and its RunPending presumably runs queued main-thread work. Those classes run under an OnMainThread attribute. This class should follow. I'll put OnMainThread on it next to the collection, alias Host to Android.App.Host, and drop the Internals import and AnswerActionSheets entirely. AppHost.Reset is now awaited in the other classes, so StartDemo and StartNormal await it too.

Loading then becomes waiting on state. For list pages I'll wait until ItemList has items and Loading is false. For details, suggestions and stop lists I'll wait on IsInitialized. ShowSuggestions no longer needs to be async. AppHost.WaitUntil probably pumps the main loop, and that is what lets the page's own load finish.

The ordering of sheet answers matters. I could keep pre-answering and just route the answer through the new host. That would still give an answer before any sheet exists, so it wouldn't prove a sheet was shown. Instead, the test first sets SelectedItem or starts SelectItemCommand.ExecuteAsync without awaiting it, then calls AppHost.Press with the button caption. Only after that does it await the command. In the order-assignment test, the command can't complete until the placement sheet is answered, so awaiting it first would hang. Once it completes, the test asserts the top page is UnassignedOrderListPage directly instead of polling.

There are edge cases around reloads. After assigning a stop, and after removing one, the app returns to StopListPage, and that list reloads. The tests should wait until its view model is no longer Loading before checking stop and store state. They should also assert the page type, not just that the removal page is gone. The J20 summary should say the user ends up on the stop list. In ChooseFirst, Loading going false alone is not enough, because the failure alert may be posted later. So I'll wait for both Loading being false and an entry in Host.Alerts whose Message contains the failure text, then confirm SuggestedRouteListPage is still on top. The expected failure text becomes a parameter, which removes the separate Contains checks in the Normal-mode test. For the cancelled-order list I'll wait on ItemList having items, since the filter step needs loaded data.

The tests should pin down several things. Pages initialize by themselves when shown. The assignment sheet really appears, and its button is what moves the stop or order. After moving a stop, it is cancelled and the target route has an active stop with the same task keys. After removing one, its order is Unassigned again. In Normal mode, a conflicting move leaves the user on the suggestions page with a RouteStopAssignmentFailure or RouteOrderAssignmentFailure alert.